When a purchase order saved without a supplier is picked up into a receipt bill, the head's supplier drop-down runs a lookup for '[id] = ' and shows an SQL syntax error, and the order's lines are not carried over. The whole order should come across with no error box.

Today, when a source row fills the bill head, every "DropDownControl" entry in icselbills is handled the same way. The source value from srcDataRow under the row's FValue column fills {0} in the FCondition format string to limit the drop-down's choices. When the order's supplier_id is NULL, that value is DBNull and formats as empty, so the condition becomes '[id] = '. The query fails with a syntax error, and probably the pick-up then aborts before the entry lines are copied. I plan to skip the drop-down step when the source value is DBNull.Value, so the box stays as it is. The other route, building a condition that matches nothing, would still touch the box and would hide the missing party behind an empty list. Skipping only the DBNull case leaves every order that has a supplier working exactly as before.

For the test I take PurchaseOrder(), null out its supplier_id and run Receipt(order) inside Ui.Boxes. I assert that no message box appears. I also assert that the receipt's ICStockBillEntry rows hold items B01 with 10 and B02 with 4, so both halves of the bug are covered.